When a receipts listing is requested with inlinecount=true, the total reported in RecordsTotal does not reflect the number of receipts that match the filter. With top/skip paging, clients need the full filtered count, not the page size, to render pagination correctly.

The method builds a count query in the block before the joined/non-joined select. It binds the search_clip parameters (clip…clip5) for the upper-cased, decoded search string, but that command is probably never executed. As a result, nothing feeds conn.RecordsTotal from the query. Counting the rows the reader returns would be wrong, because top and skip limit the page. So I run the count with ExecuteScalar while its SQL and parameters are in place, and keep the result in a local long via Convert.ToInt64.

I assign conn.RecordsTotal only when inlinecount is set, after the reader and connection are closed. The value is already held locally by then. The local starts at 0, so a path that skips the count block leaves it at 0. Before and after the change, I still need to check that the command's parameters are reset for the page query that reuses it. The test should request getjoined with search, top=1, skip=1, orderby and inlinecount=true, using two receipts for one customer. It should check that the page holds the expected receipt and that RecordsTotal equals a direct COUNT(*) for that customer.